The bulk AIFO reads (RobCtiHromadneAifoData and RobCtiHromadneAifo2Data) crash with a NullReferenceException on incomplete ISZR responses. This happens when the first result-detail entry is null, or when a response has no OdpovedInfo at all. When it happens, the caller gets an unhandled exception in place of an error message, and the request cannot be diagnosed. These responses should be handled cleanly. Build whatever error text the available fields allow, and skip storing the asynchronous answer when there is no OdpovedInfo. The same fault exists in the sibling ROB read paths and should be fixed consistently there too.

Both bulk read handlers in this file follow the same shape. When the ISZR call does not come back clean, they build m_sErrInfoTxt from the first entry of VysledekDetail, both on OdpovedInfo.Status and on the RobAplikacniStatus of the RobCtiHromadneAifoDataResponse or RobCtiHromadneAifo2DataResponse. They append VysledekSubKod and then VysledekPopis. After that, they check whether OdpovedInfo.Status.VysledekKod equals VysledekKodType.OK. If it does, they call RobUlozAsyncOdpoved with OdpovedInfo.IszrZadostId and the literal GInt16 arguments 10 and -1.

The description check is the problem. It reads VysledekDetail[0].VysledekPopis directly. The subcode append sits in its own block, probably behind an element null check like the one used in the sibling handlers. The Popis check has no such guard. The array can contain a null slot, so when the subcode is skipped the very next statement dereferences that null element and throws. The OK check has a similar fault: it goes through f___retValIszr.OdpovedInfo without a null test. A response with no OdpovedInfo therefore throws before we decide whether to store anything.

For the Popis checks I prefix the existing condition with "VysledekDetail[0] != null &&". I could use VysledekDetail[0]?.VysledekPopis instead, which is shorter. However, the surrounding code and the other handlers all spell out explicit != null tests, and I want the guard to read the same as its subcode neighbour. For the OK check, the null-conditional operator on OdpovedInfo fits well. A null OdpovedInfo lifts VysledekKod to a null nullable, which compares unequal to OK. That skips RobUlozAsyncOdpoved, which is the right outcome, because the call needs OdpovedInfo.IszrZadostId anyway. An explicit null test would have the same effect but would be wordier.

I should keep the limits in mind. Only OdpovedInfo gets the conditional access, so Status is still assumed present whenever OdpovedInfo exists. The error-text block also dereferences OdpovedInfo.Status. Whether that block can be reached with a null OdpovedInfo depends on the condition that encloses it, which I still need to look at. A null element now means the description is simply left out of m_sErrInfoTxt, while the rest of the message is still built.

The same pattern appears elsewhere and has to be fixed in the same pass. The single AIFO and AIFO2 handlers have it inside loops over VysledekDetail[i], with the async OK check under !WS_SyncMode. The RobCtiPodleUdaju handler has the same issue, and there a comment already notes that only the subcode is guarded; that comment becomes obsolete once the description is guarded too. The usage-listing handler casts OdpovedInfo and compares its VysledekKod against Item0, Item1 and Item2. That handler also reaches into vyuzitiOdpoved.RobOdpoved.RobVypisVyuzitiPoskytnutiDataResponse. It also checks VysledekDetail[0] != null twice, where the first check was clearly meant to test the array itself. All of these get the same treatment.

Tests should feed each bulk handler three kinds of response. The first has a VysledekDetail array whose first element is null: the handler must not throw, and the error text must contain neither a subcode nor a description from that entry. The second has OdpovedInfo null: there must be no exception and no call to RobUlozAsyncOdpoved. The third is a normal OK response, which must still be stored with the same arguments as before. I would also check that a populated detail entry still contributes both its subcode and its description, for both the OdpovedInfo status and the RobAplikacniStatus paths.